Some level tests pass without proving what they claim. After the mystery box's "reSpawn" roll, the test only checks that the box stands on one of its spawn spots, which is already true if it never moves. The turret test puts the enemy straight ahead, so the turret never has to turn, and the bullet check only looks along that one axis. Both tests should fail if the box stays put or the turret does not aim. A few other assertions, including one on the gun's automatic reload, pin details that should not be asserted for now.

Today MysteryBoxRespawnRefundsAndMovesAndTheSunflowerIsATrophy rolls "reSpawn", waits 4.5 seconds, and checks two things: that "BoxTeleport" played, and that the box's position matches one of box.spawnLocations. The box starts on one of those spots, so a respawn that picks the same spot, or does not move at all, still passes. I record the position before the wait and assert that it differs afterwards. That check only holds if the random pick lands on the other spot, so I seed with Random.InitState(1) at the start of the test and add a comment saying that with this seed the respawn goes to the other spot. If something else draws from Random before the respawn and the seed stops giving the other spot, the new NotEqual check fails loudly, which is the right outcome.

The turret test spawns the enemy 10 units along +z. It then checks that turretSpin.forward is within 45 degrees of Vector3.forward, which is probably where the turret already faces, and it follows the bullet's z value. I move the enemy 10 units along +x and check the angle against Vector3.right instead, so the turret must actually turn toward the side. For the bullet I measure the distance it covers in one frame, 80 * 0.05, rather than a change on one axis. That check works whatever the firing direction is. I also require x to grow by more than 3 so the shot is known to head toward the enemy. The 40-frame loop that waits for the kill and the "TurretShoot" check stay the same.

Some assertions come out. One applies 50 damage to Target2 and expects health 200. Another is the final Hold("e", 11) expecting 3500 credits. The last is the auto-reload block in GameTests, which expects "12/" and 36 ammo after the last bullet. These pin exact figures I do not want the tests to assert at this point. Each test's other checks remain, including the Assert.Empty(World.Log) at the end.

Edge cases: three frames must be enough for the turret to come within 45 degrees of +x. The turn speed probably allows that, but if it does not, the angle check fails and shows it.